In the pack screen, the slave item's weighed flag is unreliable. Every pick clears it, including a box pick and a cancelled dialog, so a single item that was already chosen loses its weighed status. Choosing a single item from the search suggestions leaves the weighed flag and maximum quantity stale. Choosing a non-standard product as the box from suggestions is accepted with no warning. The weighed flag and quantity limit should always match the chosen single item, and only standard goods should be accepted as the box.

Today GetProduct sets PackProductContact.SlaveIsWeightWay to false before it opens the picker dialog, whatever the pack type. A box pick therefore wipes the weighed flag of the single item already chosen, and so does a dialog the user cancels. The suggestion path when IsDropDownOpenSingle is true sets only the slave id, spec id and name. Its comment says the weighed flag and QuantityMax keep whatever the last list pick or scan set, so those values can belong to a different product. The box suggestion path has no pType check. The box picker dialog, by contrast, is limited to pType 0.

I'll drop the unconditional reset in GetProduct. That makes the flag change only when a single item is actually selected. I'll move the rule into the single-suggestion branch: the item counts as weighed when info.WeightWay is not Normal and info.puName is not "g". QuantityMax is 999999 when the unit is grams and 9999999.999 otherwise. I think that is the same rule the list and scan paths use, but I still need to check it against them. For a non-standard suggestion in the box branch, I'll show a toast and return before the master fields are written, so the existing box stays.

Tests should cover these cases. A box pick and a cancelled dialog leave SlaveIsWeightWay as it was. A single suggestion with a gram unit gives false and 999999. A non-gram weighed suggestion gives true and 9999999.999. A pType that is not 0 in the box suggestion leaves the master fields unchanged.